The race scene controller carries a lot of prose comments: a long class header narrating the whole race flow, plus inline notes on the replay opponent, the camera intro, the countdown clock, the gas pedal, leaving for the menu and the car's best time. Most of them restate what the method names and code already say, and they will drift as the flow changes. We want this class, and the related managers being tidied the same way, to read from its code alone, with the race behaving exactly as it does now.

Today RaceControl opens with a paragraph describing the race: car 0 against Race.current's opponent, the AI or a recorded replay in versus, the fixed-timestep ticking, revving in the countdown, and results and reward at the end. Inside, short comments explain that a versus opponent drives its replay, that the camera rig plays the intro, that GetCountdownTime is milliseconds since revving, that ThrottleDownAction is the gas pedal, that ContinueAction leaves for the menu, and that ProfileData.RaceCompleted also records the car's best time. Each of these paraphrases nearby code or names: `race.opponent.useReplay` with SetReplayMode, `cameraControl.PlayCameras()`, `(simRace.totalTime * 1000).ToInt()`, the `Phase.Finished` check.

The trouble is upkeep, not correctness. The class summary describes flow spread across several methods, and some notes, such as "a race seen without one starts at once" or "the pedal on the screen is read as well", talk about behaviour decided in other places. When that code moves, nobody updates the prose here, and a stale comment is worse than none. I could rewrite the comments to be tighter, but the names already carry the meaning, so deleting them is the cleaner choice. The same cleanup is going into TutorialManager, whose summaries and inline notes get dropped too, and probably into other files as well.

The key constraint is that nothing executable changes. Every statement stays as it is: the SetupCars call, SetupForAI, the replay branch, the camera lookup, the countdown arithmetic, the throttle flag, the pause and continue handling, and the RaceCompleted, AddShifts and RaceWonWithCar calls. So I have to delete only comment lines and leave the braces and conditions around them intact. The places to watch are the single-line `if`s with no braces, such as the replay branch, where a stray edit could change what the condition guards.

There is no new behaviour for a test to cover. What needs checking is that the project still compiles and that a race still runs as before. A quick play-through of a versus race with a replay opponent, with and without a camera rig, through to the results and back to the menu, should behave as it does now. Any existing race or tutorial tests should pass without changes.